The shredder form's file list has no test coverage. Nothing checks that dropping a file and a folder onto the list shows each one with its name and its containing folder, that Remove takes out only the selected entry, or that Shred is disabled once the list is empty. I want tests that pin this behaviour down so changes to the list or its buttons can't quietly break it. The existing use-count test also needs to start from a clean state and put back everything it touches, so it gives the same result on every machine and run.

The shredder tests already drive the form through private members with Member and CallPrivate, so I can cover the list without showing the form. Today the drop handler, _lvFilesToEncrypt_DragDrop, and the remove handler, _btnClearSelected_Click, have no tests. The list control is _lbFiles. Its items carry a ShortText and a LongText, which I expect to be the entry's name and the folder it sits in. Whether Shred is enabled depends on whether the list has anything in it.

I'll build the real input: a random folder under the temp path holding a file a.txt and a subfolder sub. Then I'll wrap both paths in a DataObject in FileDrop format inside a DragEventArgs and call the drop handler directly. Building the event is closer to a user's drop than adding items to the collection by hand, because it also runs whatever path splitting and button updates the handler does. I check ShortText and LongText for both entries, in order. The folder matters here: a directory should be listed as its own name with its parent as the location, and not expanded or treated differently from a file. _btnShred should then be enabled. Next I select index 0 and remove it, which should leave only sub. A second remove with no explicit selection should still empty the list. I expect the selection to move to the remaining item, but that needs a look at the handler before I rely on it. After the list is empty, Shred must be disabled. The items are read late-bound through Cast(Of Object), which relies on the test project allowing late binding. The temp folder is deleted in Finally so a failed assertion doesn't leave it behind.

The use-count test backs up and restores the registry value, but the count also persists in a file under AppData. If that file is left over from a real install or an earlier run, the first assertion can fail or the run can leave things changed. I'll read the file's contents beforehand if it exists, delete it together with the registry key before asserting, and write it back in Finally. The restore happens only when there was a backup, so a machine that had no file gets nothing written back.

Nothing else in this file needs to change. The register product tests are getting a similar walkthrough of their wizard pages alongside this.